Percentage inputs are misread when the user's culture uses a different decimal separator. Under a culture such as German, "15.5" is taken as 155 percent instead of 15.5. The same fault exists in all three percentage parsers, and all three should read such entries correctly.

Each parser first tries decimal.TryParse with NumberStyles.Number in the current culture and falls back to the invariant culture only if that fails. NumberStyles.Number includes AllowThousands, and .NET is loose about where group separators sit. In a culture where "." is the group separator, "15.5" therefore parses as 155 and never reaches the fallback. The comments say the invariant attempt runs only when the current culture rejects the text, but with thousands allowed that rejection rarely happens. I will clear AllowThousands from the style in both attempts. The current culture then rejects "15.5", and the invariant attempt reads it as 15.5. I prefer this to reordering the attempts, because it keeps the user's culture first.

The cost is that grouped input such as "1,000" no longer parses. That is acceptable for percentages. Under an English culture, "15,5" now fails both attempts, so the first parser falls back to its 0.15 default. The other two parsers are probably similar, but what they do after both attempts fail still needs a look. The same edit goes into all three. Tests should check that under de-DE both "15.5" and "15,5" give 0.155, that under en-US "15.5" gives 0.155, and that "15,5" under en-US returns the default.